The settings-saving code in the MPMileage namespace has two bits of noise. A `using MPMileage;` directive sits in a file already inside that namespace. A chained assignment writes `_sTable` back to itself, with a comment admitting it does nothing. Tidy both so the save logic reads plainly and raises no doubts, without changing what is persisted.

When settings are saved, the code copies the model's fields into `Properties.Settings.Default`: the ODBC data sources, then the table name and the start, end and distance column names. The table-name line is a chained assignment, `_sTable = Properties.Settings.Default.TableName = _sTable`. It stores the table name in settings and then assigns the same value back to `_sTable`. Its own comment says this has no effect on the model. It still makes a reader wonder whether the field is meant to be normalised or refreshed here. I make it a plain assignment to `TableName` and drop the comment, which matches the column lines beneath it.

At the top, `using MPMileage;` is redundant because the code is declared inside `namespace MPMileage`, so removing it changes nothing. Nothing that calls this code has to change. A test should check that saving still writes the same value to `TableName` and leaves `_sTable` unchanged.